The item-template builder for rows on the space schedule page is a nested class called `td`. Like other template builders in the workspace pages, it has a cryptic name that tells a reader nothing. It should have a descriptive name so the page and its partial files are easier to read and maintain.

SpaceSchedulePage fills ScheduleList through BindableLayout.SetItemTemplate. It uses a DataTemplate that creates a nested `td`, hands it parentValues containing the page, and calls LoadDataTemplate. `td` is a private sealed partial class declared in more than one partial file of the page, and the XML doc on the page refers to it by that name. The name says nothing about what it builds, which is one schedule row. Other pages have the same problem with `tg` and `ub`, and I'm renaming those to SourceCardTemplate and SceneCardTemplate in the same sweep.

This is a pure rename. Every partial declaration of the nested class has to change together, or the compiler treats the halves as two separate types. That covers the constructor's template factory and the summary comment too. Behaviour stays the same: the same parents array and the same LoadDataTemplate call. A build is the real check. A quick UI check that schedule rows still render, and still pick up styles from the page's resources, would confirm nothing else depended on the old name.